Launching the DAQmx Soft Front Panel on a device in the system diagram currently takes the device name from the driver item name stored on the discovered resource's properties. Unless that property has been set (to "Dev1", say), the front panel cannot get the right device. It should open for the device under the name the diagram shows, such as "Usb1" on host "Bench". Launching should not depend on that hidden property.

Today the soft front panel launch builds its arguments from `AttributeTag.DriverItemName0`, read off the resource's `PropertyBag` through the `DiscoveryManager`. The test proves it. Before running `DAQmx.LaunchSoftFrontPanel` on Usb1, it has to reach into the discovery resource, cast the bag to `PropertyBag` and set that tag to "Dev1". Only then does it get "/host:Bench /dev:Dev1". So the command is tied to a property the user never sees on the diagram, and it probably gives a wrong or empty /dev when that property is missing.

I want the launch to use the device's diagram name, which for this device is "Usb1". The launch command's argument building is where that changes, in the code behind the `DaqDeviceCommandContentService` pane. The test then drops the bag setup, and with it the `SourceModel` and `SystemApi` usings it no longer needs. It should pin down that the arguments come out as "/host:Bench /dev:Usb1" with no property seeded. The host part stays "Bench", taken from the "in Bench" placement. The sync module check on Sync1 that follows stays as it is.